Three bugs in the elimination script of the ball game. The cumulative-elimination achievement goes up by only one per elimination, however many balls are cleared. Ready booster balls are not reliably removed and triggered in turn. And when one ball of a fusing pair is destroyed, the surviving ball stays frozen in the fuse list and the game stalls. All three should behave correctly.

The achievement counter under "AchieveTask" plus the hash of CumulativeElimination always adds 1, so an elimination of several balls is undercounted. I change it to add overCount, which is the number cleared in this pass. The game-scene test should then expect the counter to rise by 2 for a two-ball clear. In the booster loop, RemoveAt(i) runs only when the entry is non-null, and the index is not adjusted after removal. Null entries are never dropped, and the element that shifts into slot i is skipped. I move the removal outside the null check and step i back so that every entry is visited once.

In the fuse handling, when an element of a twain group is gone, the code only calls twainGroup.Remove(go). That leaves a one-ball "pair" in fuseTwainGroup whose survivor has its Rigidbody2D still not simulated, so it hangs in place. Trying to patch the inner list is the wrong fix. Instead I turn simulation back on for any survivor that is not null, remove the whole pair from fuseTwainGroup with RemoveAt(i--), and break out of the inner loop, since that group is no longer valid. A test should destroy one ball mid-fusion, then check that the fuse list empties, the other ball's Rigidbody2D is simulated again, and the boosters stay intact.